The date-range test for disbursement lookup checks the released value with one range query and the disbursement key with a second query whose end falls exactly on a day boundary. It should confirm that one returned record carries both the amount and the key.

Right now the test calls ConsultarDesembolso(1234, Dia, Dia.AddDays(2).AddHours(8)) and asserts that the single result has ValorLiberado 100.0. It then calls ConsultarDesembolso(1234, Dia, Dia.AddDays(2)) and asserts that a single result has KeyDesembolso "K2". Those are two different windows. The second one ends exactly at midnight, so it probably depends on whether the upper bound is inclusive, which is not what this test sets out to check. Nothing ties the 100.0 record to "K2" either: each assertion could pass on a different record.

I'm keeping the query that already gives a single 100.0 result. I'll store the element returned by Assert.Single in a Desembolso local and check both ValorLiberado and KeyDesembolso on it. That makes the single-result check, the amount and the key apply to the same record, and drops the midnight-boundary call. If boundary behaviour matters, it belongs in its own test. The other assertions in this test stay the same, and no production code changes.